The bonus windows built in code have only a bare collider object behind their content, so nothing is drawn there. Each window should show the game's window background art across its full area, and that backdrop should still block input to the screen underneath.

Today Window creates the container root, a "window" child holding the UIWindow, and an empty "bg" object boxed to 960 by 640. B.Box gives that object its collider, so input to the screen behind is blocked, but nothing is drawn. The window's content therefore floats over whatever is underneath, with no panel of its own.

I want the backdrop to be visible as well as to block input. I'll build it with B.Sprite using the "window_bg" sprite, name it "background", and pass the resulting GameObject to B.Box at the same 960 by 640. That keeps the blocking size and places the backdrop in one step, with no separate collider object beside the image. I'll reword the comment so it credits the backdrop's collider.

I still need to confirm a few things. The atlas in use has to contain "window_bg". The sprite's depth argument should keep it behind the content. B.Sprite's position and depth parameters need to line up the way I'm passing them. A test should check that each bonus window has a "background" child with the sprite set and a collider sized 960 by 640.